Application capabilities registered per-user are not picked up when building the package. Lookups for a registered app's extension name and its per-user capabilities (file, MIME and URL associations) use the wrong hive prefix, so user-scoped registrations are missed. They should be found the same way machine-wide ones are.

In InitExtensionName and in the capabilities-processing method, the per-user path for registeredApp is built by prefixing "HKEY_USERS\\". The machine-wide path uses "HKEY_LOCAL_MACHINE\\", and both get a WOW6432 variant through GetWow64Path. registeredApp is a relative path, the same one that sits under HKEY_LOCAL_MACHINE, so putting it straight under HKEY_USERS skips the user SID segment and the path cannot resolve. Per-user registrations are therefore silently ignored. The fix is to use "HKEY_CURRENT_USER\\" as the prefix. That is probably the root name the captured registry keys (TRegKey) use for user data. I should check how the rest of the project names that hive before relying on this.

Both places need the same fix, so the extension-name lookup and the capability associations stay consistent. I also need to confirm that GetWow64Path still builds the right WOW6432Node path with the new root. A test should register an app only under the current-user hive and assert that its extension name and its file, MIME and URL associations are detected. It should also cover the WOW6432 variant.